The message-manager code and several callers use vague or misleading local variable names. Examples are `num` for a retry count, `intList` for keys slated for removal, `rec` for a merchant request, and `farmAreaFieldGameObject` in house-item code. They make the networking and retry logic harder to read and review. Local variables should get descriptive names while behaviour stays exactly the same.

In `GetRetryCount`, the value looked up from `retryCountRegistry`, with a fallback of 12, sits in a local called `num`. In the loop that walks each `AwatedResponseListType` list, `intList` gathers the keys of responses that fail with "Can not receive". Those keys are removed after the enumeration, so this loop does not change the dictionary mid-iteration, though there is already a catch for that case. Neither name tells the reader what it holds. I'll rename them to `retryCount` and `keysToRemove`. The collect-then-remove pattern stays as it is, because removing inside the foreach is what the catch guards against. The default of 12, the `TryGetValue` logic, the `DisconnectOnFail` check and the `DoUpdate` assignment are all untouched.

The same cleanup applies to callers of `AddAwatedResponse`. The house-area `Start` has variables prefixed with `response` that are actually requests. The merchant `Buy` uses `rec`. The login handler's `characterDataRequest` actually holds a `CharacterSelectionInformationRequest`. The house-item lookups reuse a `farmAreaFieldGameObject` name, probably copied from farm code. These are pure local renames with no signature or public-surface changes, so the only thing to verify is that everything compiles. Existing behaviour tests, if any cover retry and timeout removal, should pass unchanged. No new test is needed beyond confirming that the default retry count is still 12.